When a project is loaded, each chapter's nodes get their starting position, rotation and scale in the loader. The chapter's own reset does the same job separately. I want one place to define a node's starting transform, so loading and resetting cannot drift apart.

Today BuildNode creates each node's GameObject, parents it under the chapter, and copies node.Position, Quaternion.Euler(node.Rotation) and node.Scale onto its local transform. The chapter behaviour already has ResetNodes, which probably applies those same config values to every entry in NodeObjects. So there are two copies of the "starting transform" logic. If either one changes, such as a different rotation convention or an extra property, a freshly loaded chapter and a reset chapter would no longer match.

I'll drop the transform assignment from BuildNode. After the foreach has filled NodeObjects, I'll call chapterBehaviour.ResetNodes(), before the chapter is added and hidden with Show(false). I still need to check two things. First, that ResetNodes really sets local position, rotation and scale the same way, and doesn't start media playback or need the chapter to be visible. Second, whether anything inside BuildNode, such as the video setup, depended on the transform already being set. A test should load a chapter and confirm each node's local transform equals its config, and equals what ResetNodes produces after the node has been moved.